Several catch blocks in this helper file declare an exception variable they never use, and the compiler reports an unused-variable warning for each one. The goal is a warning-free build, part of wider cleanup, with every catch behaving exactly as before.

Five handlers in this file are written as catch (Exception ex), and none of them reads ex. One sets message to the "非UTF8字符串" fallback when UTF-8 decoding fails. One sets bytes to null when GZip compression fails. The other three, around the AES encrypt and decrypt code, only rethrow with a bare throw. Because ex is declared and never used, each one produces a compiler warning. I keep each catch and just drop the variable name, leaving catch (Exception). That keeps the fallbacks and the exact rethrow behavior.

I could also delete the three catch blocks that only rethrow, since they add nothing. I hold back from that here so the change stays purely about the warnings and the structure doesn't shift. Nothing at runtime changes. The same exceptions are caught, and a bare throw keeps the original stack trace. Other files get the same kind of tidying, such as unused locals and confusing names, but nothing here depends on them. The check is a rebuild with no unused-variable warnings from this file.